The loop that writes dialog script code in pieces to TB_GN_DIALOG_SCRIPTCODE uses a counter called `num` for the ORDER_INDEX column. The name says nothing about what it counts, which makes the chunking logic harder to follow. Give it a name that says what it holds, with no change in behaviour.

The save routine splits the script text into parts of at most 4000 characters. Strings.Left takes the part written now, and Strings.Mid from position 4001 takes the rest. Each part goes in as a new row through a RecordWriter with a fresh GUID, the dialog id, the script id and the part's text. A counter starts at 0 and is incremented before each insert, so ORDER_INDEX begins at 1 and rises by one per part. The comment already explains that. But the variable is called `num`, so anyone reading the write to ORDER_INDEX has to trace the loop to see what it means.

I will rename it to `orderIndex` to match the column it feeds. I will keep the declaration, the increment and the write where they are, so the numbering does not change. This is a local variable, so nothing else depends on its name. Behaviour is unchanged. A test that checks ORDER_INDEX runs 1, 2, 3 for a script longer than 8000 characters should still pass.